UI panels leak or mismatch resource references. When a panel is shown again quickly, a load that is superseded is never released. When a panel is shown again while its resources are still held, they are loaded a second time. On teardown, the code releases whatever the current resource list is, not what was actually loaded. Each panel should hold exactly one reference to the resource group it really loaded, and release it correctly.

Today the show path bumps `_loadIndex` and calls `LoadControl.loadList(_resourceList, …)`. A callback whose index is stale just returns, so that list stays loaded with nothing to release it. A repeat show while `_resourceLoaded` is already true loads again and stacks another reference. The release path calls `unloadList(_resourceList)`. If the list has been rebuilt since loading, possibly through `makeModelResources`, it unloads a different group than the one that was loaded. The root cause is that the panel never records which list it actually loaded.

I'll keep a `_loadedList` field. If resources are loaded and `_loadedList` is the same object as `_resourceList`, I call `executeShow` directly. Otherwise I capture the list in a local for the callback. A stale callback unloads its own list. A current callback releases the previous `_loadedList` before it stores the new one. Release unloads `_loadedList` and clears it. The equality check compares references, so I still need to look at whether anything refills the same IntList in place; that case would count as unchanged. Tests should cover three things: a rapid show-show leaves one load outstanding, re-showing the same group does not load again, and changing the group unloads the old list exactly once.